Options set in the options menu do not hold. After they are saved, the in-memory options are replaced by a copy reloaded from the table. The camera rotation inversion, turn speed and move speed are not applied to the camera controller when options load. The shadows toggle ignores the value it is given and flips whatever PlayerPrefs holds. Options should be applied, saved and shown correctly again after a restart.

Three problems. First, after `dM.UpdateRecord(Options)` the save method reassigns `Options` to row 0 of a fresh `GetTable<PlayerOptions>("PlayerOptions", ...)` read, as its own comment admits. That throws away the edited instance. Whatever the reload returns then becomes the live object that later edits are made to. The write already uses `Options`, so I can simply keep the instance and drop the reload.

Second, the apply step sets day/night, sound, zoom minimum and difficulty, but never touches `camControl` for rotation inversion, `TurnSpeed` or `MoveSpeed`. After a restart those settings sit in the row but have no effect. I'll set them from `CamRotInversion`, `CamRotSpeed` and `CameraSpeed` in the same place.

Third, `UpdateShadowState(bool shadowstate)` ignores its argument and toggles on the stored string. Any value other than "active", an empty one included, turns shadows on. So a toggle whose state and PlayerPrefs disagree goes the wrong way. Branching on `shadowstate` makes the toggle the source of truth. The PlayerPrefs writes stay, since something probably still reads them at load.

A test should press the options toggles, change the camera values, restart, and then check the stored row, the UI controls, the camera controller's speeds, and that `QualitySettings.shadows` is still disabled.